The setup helpers in the `database` component's `InitializeComponentPart17` have confusing names. Names like `CreatePrimacieSkuskyXPrimacieSkuskyDT` and `CreateCinnost_UcitelXCinnostDT` read as if they create a table joined with a DataTable. They also mix underscores and camel case. In fact each helper just configures the data adapter for one table. Please rename these four helpers so each name plainly says which table's adapter setup it performs, and match the naming used for the `DA...` adapter fields. Behaviour must stay exactly the same, because this is readability work on generated-style setup code.

`InitializeComponentPart17` builds a `ComponentResourceManager` and then calls four private helpers in order. Three of them take that resource manager, and the one for `Cinnost_Ucitel` takes nothing. Each helper wires up one adapter's commands and parameters: `DAPrimacieSkusky`, `DACinnost`, `DACinnostUcitel` and `DAOdbor`. For example, the `Cinnost` helper assigns `DeleteCommand` and `InsertCommand` and adds parameters such as `Original_p_typ1`. The names, though, follow an unclear `Create<Table>X<Table>DT` pattern. The `Cinnost_Ucitel` one pairs its table with `CinnostDT`, which suggests a different table than the `DACinnostUcitel` adapter it actually configures. That mismatch is the real source of confusion.

I'll rename them to `InitializePrimacieSkusky`, `InitializeCinnost`, `InitializeCinnostUcitel` and `InitializeOdbor`. The "Initialize" prefix fits the surrounding `InitializeComponentPartN` convention. The table part matches the adapter field names with the `DA` prefix dropped, which also removes the stray underscore. The code might suggest splitting by adapter versus DataTable, but nothing in these bodies touches a DataTable object, so a plain initialize-per-adapter name is the honest description. I'm deliberately not changing signatures. The resource-manager parameter stays on the three helpers that take it, even where it may be unused, so the change stays a pure rename.

The only other thing to update is the four call sites inside `InitializeComponentPart17`, in the same order: PrimacieSkusky, Cinnost, CinnostUcitel, Odbor. These methods are private to the partial class. Other partial files of `database` could still call them, though, so I'll search the project for the old names before finishing. I also need to confirm the new names don't collide with an existing method in another partial file, since `InitializeX` is a fairly generic pattern.

There's no behavioural change to test directly. A useful check is that the project still compiles and that constructing `database` yields adapters with identical command objects and parameter collections as before. For instance, `DACinnost.DeleteCommand` should still be `oleDbDeleteCommand29`, and the `PrimacieSkusky` table mapping should still be registered. A quick construction test that asserts those assignments would pin down that the rename didn't drop or reorder any setup call.